ItemEvents.Event can currently be built only by passing an ItemEventId to its constructor. We want to create events with an object initializer that sets id, like the other data objects in the codebase. Every call site must keep raising the same events with the same options and delays.

Today every place that raises an item event calls new ItemEvents.Event(someId), and some then fill in options or delay. I'm moving ItemEvents.Event over to object-initializer construction, new ItemEvents.Event { id = ... }. That probably means the id-taking constructor goes away or is no longer the intended route. So every call site has to move to the initializer, here the SpawnTileClearEffect and Bounce events, and elsewhere LastHurrah and SpawnSuperDroneDeliveryEffect. I'll keep the id on each call in place rather than fold it into a helper, so each event stays the same at its call site.

One edge case needs a look in the ItemEvents type. The options dictionary must still be created when the parameterless path runs. Otherwise options.Add("targetPosition", ...) would throw. A test should pin down that an event built this way carries the right id, accepts options and keeps its delay.